The study-date editor on the profile screen saves its text into the user's job column rather than the start-learn-date column. A successful save also overwrites the locally stored job value. Other profile editors behave the same way. Each editor should update only its own field.

Right now the Done handler in EkPersonStudyDate posts rowname "job". The server picks the column from rowname, so a date a user enters replaces their job. On success, if the reply has a datavalue, the handler also writes it into Register under "userjob". That happens on top of the udata branch, which swaps in the server's row. So a date edit corrupts the job twice, once on the server and once in the local cache. The job editor was probably copied to make this one, and the rowname and the userjob write came along with it.

The fix is to send "startlearndate" and to drop the userjob write. I don't remap userjob to some date key, because the udata branch already refreshes the local row from the server's copy. The same copy-paste appears in EkPersonInfo, EkPersonBirthday and EkPersonRegion. EkPersonRegion also compares against Job and Username, so they all need the same treatment. A test should open each editor, save "new", and check three things: only that editor's column changes, locally and on the server, and every other profile field keeps its value.